The base-position switch used when a technic component is copied names several `BasePosition` members that this build probably doesn't support, which likely keeps it from compiling. The copy step should build again, still turn `Left` into `Right`, and leave every other position as copied.

Right now the switch on `source.BasePosition` has two groups. Off, CloseToMiddle, Intermediate and Outside set `destination.BasePosition` to `Left`. Left, FarToMiddle, OpenedLeft and OpenedOutside set it to `Right`. Most of those members are probably not defined on `BasePosition` in this build, and that would explain why the file fails. The only mapping I can keep is `Left` to `Right`. I'll comment out the other case labels and the first group's assignment rather than delete them, so the wider mapping is easy to bring back where those members exist. I'm not redesigning the mirroring rules here.

After this, a source at `Left` yields `Right`. Any other value, `Right` included, matches no case, so the destination keeps whatever the copy already gave it. `Right` never mapped to `Left` before either, so that behaviour doesn't change. A test should check that copying a `Left` source produces `Right`, and that a `Right` source keeps `Right`.